In the notebook's add and remove methods, the local that holds the result of looking up an item by UUID is called `notebookItems`. That plural name suggests a collection, but it holds one item or null. It should be renamed to read clearly, with behaviour left unchanged.

Both `addItem` and `removeItem` call `items.Find` with a UUID match and store the result in `notebookItems`. `Find` returns a single element or null, so the plural name misleads anyone reading the null checks. `addItem` only appends when no item with that UUID exists. `removeItem` only calls `items.Remove(notebookItem)` when one does. A name like `existingItem` states exactly what the checks ask. The project is tidying vague local names in other places too (single-letter or misleading ones elsewhere are getting descriptive names), so this fits that pass.

I am keeping this a pure rename. The `Find` predicates, the null comparisons, and the argument passed to `Remove` stay as they are, so no caller is affected. Whether `Remove` should receive the found instance rather than the argument is a separate behavioural question for its own look. Existing tests should still hold. Adding an item with a UUID already present does not duplicate it, and removing an item whose UUID is absent leaves the list untouched.